Two explanatory comment blocks about converting meter time components are each prefixed with a line citing an issue-tracker reference. That reference means nothing to someone reading the code, so it should go. The technical explanation that follows it should stay as it is.

In two places in this file, inside the namespace TELLERA.AppFwk, there is a comment block just after "Convert the string components of the meter time into integers". Each block opens with a line naming an EF-7799 item about meter time and slave address setup. The rest of each block explains why TranslateMeterTime() and FLAGToDateTime() were updated to convert BCD time readings to HEX: for a date/time reading from a meter, you cannot tell which encoding it uses. That rationale helps a reader. The tracker line only points to history outside the code, and it goes stale.

I'm deleting just that one line in both spots and leaving the rest of each comment untouched. The second block is indented with tabs, unlike the surrounding spaces; I leave that alone so the change stays minimal. Only comments change, so the compiled behaviour is the same and no test is needed. A quick build is enough to confirm nothing else was touched.